When a panel's client area and its owner are both selected in the designer, the selection comes out wrong. If the owner is first in the selection it appears twice. In any other position both items are dropped and the owner is deselected. The owner should stay selected exactly once and the client area should go.

The code looks up ownerIndex, the owner's position in selectedComponents. When the owner is not found, it puts clientArea.Owner in the client area's slot to keep the selection order. The test is ownerIndex <= 0, so an owner already selected at index 0 counts as missing. The client area is then replaced by a second copy of the owner. When the owner sits at a higher index, the else branch removes both the higher and the lower index. That drops the owner too, although the aim is to swap the client area for its owner.

I'll change the test to ownerIndex < 0 so that only a real miss takes the replace path. In the else branch I'll remove only objectIndex, since the owner is already in the collection and should stay there. higherIndex and lowerIndex no longer drive any removal, so they can probably be deleted. Tests should cover three cases: the owner at index 0, the owner after the client area, and the owner missing. Each should end with the owner present exactly once and no client area.